The word query window misbehaves in several ways. If I type or pick a new word while a lookup is still running, results from the older word can still land in the details box and the index list, mixed with or replacing the newer ones. The index list also drops or keeps bracketed entries wrongly, because it checks an ASCII opening bracket against a full-width closing one. An empty name can crash the lookup. One network term lookup uses the wrong set of selected engines. The window should only show the latest search, and these cases should work.

DoSearch is re-entrant in practice. It clears richWordDetails and then calls Application.DoEvents several times: after the clear, after the meanings, after the sample sentences. Each of those pumps the message loop, so a keystroke or an index click can start a second DoSearch while the first is still on the stack. When the inner call finishes, the outer one carries on with its old wordName. It fetches sentences and rebuilds lvIndex for a word the user has already left. I want each call to know whether it is still the newest one. A counter field on the form, incremented at the start of DoSearch and captured in a local, does this. After every DoEvents, and again after GetWordIndexNames, which may be slow, the call compares its local value with the field and returns if a newer search has begun.

I prefer this to disabling input or removing DoEvents. The DoEvents calls keep the window responsive while the network lookups run, and blocking input would make typing feel stuck. A sequence check costs almost nothing. It can still leave partly written text from the stale call, but the newer call clears richWordDetails again. The check right before AddWordIndexNamesToListView matters because that step replaces the list contents and selection.

The bracket filter in the index-name loop tests IndexOf("(") against IndexOf("）"). That mixes the ASCII opening bracket with the full-width closing one. An entry with a balanced ASCII pair or a balanced full-width pair is skipped, and an entry with only a full-width opening bracket is never caught as unbalanced. The intent, from the comment about keeping only entries with both brackets of a pair, is to check each bracket style separately. So each condition becomes two pairs joined with |: ASCII "(" with ")", and full-width "（" with "）". This keeps the non-short-circuit & and | style the loop already uses.

In the branch that computes name1, name.Substring(0, 1) throws when name is empty. Returning an empty string in that case lets the SortedList logic that follows run with no prefix. I still need to look at how name1 is used afterwards, to confirm that an empty prefix gives a sensible result and not a full list. The network term lookup in the else branch passes Global.NetSelectedTermEngineNames. It should probably pass Global.DeWayNetSelectedTermEngineNames, so that this path uses that engine selection. I should check how the neighbouring branches choose their list.

For tests, fire a second DoSearch during the first one's DoEvents and assert that the details and lvIndex reflect only the second word. Feed index names like "a(b)", "a（b）", "a(b" and "a）" and check which ones survive the filter. Call the name1 path with an empty string and confirm it does not throw.